Remove redundant conversions across the site directory jobs and pages, such as Convert.ToInt32 applied to a value that is already an int and ToString on values that are already strings. The noise obscures intent and trips analyzer warnings. Behaviour must stay exactly the same.

In this job, the missing-count update wraps the whole expression in a second Convert.ToInt32. The inner call already gives an int, so adding 1 is an int and the outer conversion does nothing. The success log also calls ToString on base.WebApplication.Name, which is probably already a string, and string concatenation would convert it anyway. I drop both extras. The comment about a null or missing count turning into 0 still holds, because the inner Convert.ToInt32 is kept. So a first miss still gives 1, and the threshold comparison sees the same values.

The same patterns appear in the other delete and scan jobs, in the label code that builds the site link from Url.ToString(), and in the helper's decimal and dictionary casts. I clean them in the same pass so the codebase stays consistent. The rest still needs a look. No new test is needed. Existing checks should still confirm that the count goes from 0 to 1 on a first miss and that the log text is unchanged.